The rolling-shutter price list model and the RS unit model carry object references to their lookups (list, unit, motor type, remote type, unit type) alongside the plain ids. These models should expose only the ids, matching how the other Eldalio segments' price lists are being reshaped, so the price list services can work with plain id fields.

Right now RSPriceListItem holds both RSUnitId, RSMotorTypeId, RSRemoteTypeId and RSPriceListId and matching nullable references (RSUnit, RSMotorType, RSRemoteType, RSPriceList). RSUnit likewise carries RSUnitType next to RSUnitTypeId. Those references pull the RSSettings namespace into the price list file. Because the same lookup reshaping is happening for the Handler, UPVC and Securit price list items, I want RS to follow: the items keep only the foreign-key ids and Price. Unlike the Handler, UPVC and Securit items, which keep their parent list reference, I am also dropping RSPriceList here; I still need to check that nothing loads items through that reference.

With the references gone, EF probably infers no relationship from convention alone, so I need to check the model configuration: if foreign keys and cascade rules should survive, they have to be declared with explicit relationship configuration, and I should check whether a migration results. Any Include calls or mappings that touched these references must be rewritten to use the ids. A test should confirm an RS price list round-trips its items with unit, motor and remote ids intact, including the nullable ones left empty.